Today a screen that has been hidden, such as the card album window after Escape closes it, can stay the focus owner. It then keeps taking key presses and typed text. So arrow keys do not move the hero, and Return still acts on the deck. Keys and text should go to the focus owner only while it and every parent above it are visible.

The sequencer now sends keys through sendKey, and typed text through Input.inputString, to focusOwner whenever it is non-null. Nothing checks whether that owner can still be seen. When a window fades out and is set invisible, its focused child (for example a deck button) stays focus owner. Its listeners keep reacting to Return, so the deck changes behind a closed window, and the game never gets the arrows. I want a gate that walks from focusOwner up through getParent() and accepts only if every node isVisible(). One hidden ancestor is enough to hide the whole screen, so checking only the owner's own flag would miss the case where the window is hidden but the button inside it is not. Both sendKey and the text path should use this gate. processFocusRequest still runs after a key either way, so pending requests are not stuck. Gamepad input I leave going to the owner as before, and the class remarks should say so.

This only drops the keys. It does not pass focus back to the game. So the album window itself should probably request the game screen's focus target once its fade ends. Its FOCUS_LOST bounce should also probably look at the requester, not the current owner. A test should open the album, Tab to a deck button, and press Escape. It should then check that an arrow moves the hero and that Return leaves the deck's card count unchanged.